In CraftUIControl, the code that refunds materials when gear is processed stores the material index in a local named `get`. That name reads like a method or property and hides what the value is. The variable should be renamed so the refund loops are easy to read, with no change in behaviour.

There are two refund loops. One looks up the gear definition through AF.User.Temp[gearID][10], and the other indexes AF.Sys.Gear[gearID] directly. Each one reads the material index from column 17 + i * 2 and the amount from column 18 + i * 2, then adds the amount to AF.User.Material at that index. The index lives in a local called `get`, while its companion is sensibly called `amount`. That mismatch makes the code harder to follow, and `get` sounds like a verb or an accessor.

I'm renaming the local to `materialID` in both loops, so the pair reads as material ID and amount. Extracting a shared helper for the two loops would also be possible, but the loops resolve the gear row differently. The surrounding try/catch skips bad pairs, and I don't want to touch that. So this stays a pure rename with no logic change. Since behaviour is unchanged, a test only needs to confirm that refunds still credit the same material indices and amounts as before.